The content portal's release feed address is fixed in code, so it cannot be pointed elsewhere without a rebuild. It should come from application settings, with the current address as the default. The install window also shows none of the view model's state. And when the update check returns no version at all, users wrongly see "Nothing to Update."

PortalUrl is a static readonly string holding the GitHub releases address. The update API, analytics and firmware endpoints are moving to settings at the same time, so this one should follow the same pattern. I'll make it an expression-bodied property that reads the settings each time, rather than a static field initialised once. That way a changed setting is picked up on the next check. I'll keep the old address in a comment, and the settings file has to declare it as the default so behaviour doesn't change out of the box.

The install window is created and shown with ShowDialog, but nothing sets its DataContext. Any bindings it has to Message or IsInstalling probably resolve to nothing. Setting the DataContext to this view model before the dialog opens fixes that.

In the install flow, CheckForUpdates can return a result whose LastVersion is null, probably when the release lookup fails. Today that falls into the !CanUpdate branch and reports "Nothing to Update." I'll only take that early exit when LastVersion is known. The later code then sees the null case, and I still need to check that it handles a missing release and resets IsInstalling.

Tests should pin down three things. A configured portal URL is the one the downloader uses. A null LastVersion does not produce "Nothing to Update." The window's DataContext is the view model.